The InventoryAuditService partial classes and the IInventoryAuditService interface have drifted apart. Several implementation methods carry names, tuple element names or return shapes that do not match what the interface declares. Callers coding against the interface should get exactly what it promises. The implementation and the interface need to agree again.

In this file, PreviewApplyStocktakeMatchAsync, GetAuditStatusAsync and GetAuditIdsWithActiveStocktakeDevicesAsync each do the work of something the interface declares under another name: GetApplyPreviewAsync, GetAuditHeaderAsync and GetAuditIdsWithActivePhonesAsync. GetAuditStatusAsync returns (AuditName, IsOpen), which means the audit name and whether its status is "مفتوح". The interface, though, describes the header's bool as "has a phone device". The interface is the thing callers depend on, so I rename the methods to its names. For the header I keep what the code really computes and make the interface honest instead: the elements become (Name, Open), and its doc comment changes to "name + is it open". The preview keeps (preview, error) because that matches its own summary.

The same pass has to cover the other partial files: GetCountedAsync, GetLiveStockAsync, GetAuditsOverviewAsync, GetCloseSummaryAsync, AutoApplyLegacyAsync, GetPhoneCountedListAsync, FindAbsorbHostAsync and FindPhoneByTokenHashAsync. PairPhoneAsync gets its tuple element names lined up as well. RecordCountAsync becomes a private core method, so its public entry point still needs a look. Callers that read .IsOpen or .AuditName from the header have to switch to the new element names. A build against the interface is the main check. A test should confirm that GetAuditHeaderAsync's Open flag is true only for an open audit, and that it returns null for an unknown id.